The shared helpers and names carrying the old "RENVEVIA" prefix are being renamed to use the "AFT" prefix across the project, for example the lower-casing string helper, the app-name value and the list-control members. Callers that still use the old names would keep the project from building once the rename is in place. In this file, the pipe inlet/outlet temperature warnings still call the old lower-casing helper. They need to use the renamed one, and the warning text must not change.

In this file the warning text is built the same way in two places. Each starts with a tab, the localized word "Pipe" and the pipe number. Then, based on EndA, it adds the localized "Inlet" or "Outlet" passed through CommonStrings.ToLowerRENVEVIA, followed by a comma. The project is dropping the RENVEVIA prefix in favour of AFT. The other files that change with this one make the same swap: RENVEVIAAppName becomes AFTAppName, the list members become AFTListSelectedValue, AFTListInsert and AFTList, and the item type becomes AFTListItem. CommonStrings.ToLowerRENVEVIA is probably renamed to ToLowerAFT in the same way, and every caller has to follow.

I'm doing a straight rename and not adding a forwarding alias under the old name. The other files show the project simply swapping prefixes, so keeping an alias would only leave two names for one thing. I'll replace all four call sites: the Case 1 and Case 2 branches in both Select blocks. Missing even one would keep a reference to the old name. The Select logic, the localized strings and the comma placement all stay as they are.

It still needs a check that ToLowerAFT exists in CommonStrings, with the same signature and the same lower-casing behaviour. I also need to search the whole project for any other caller of ToLowerRENVEVIA. A build is the main check here. Beyond that, a test should confirm that the inlet and outlet warnings still read "Pipe N inlet," and "Pipe N outlet," with a lower-cased word.